Throughout the gameplay scripts, every access to a shared manager is written as ALRORIOSingleton<GameManager>.I, ALRORIOSingleton<TimeManager>.I, ALRORIOSingleton<SimulatorManager>.I and so on. These calls are long and repeated on nearly every line that touches game state, so the scripts are hard to read and every caller is tied to the helper's name. Callers should instead write GameManager.I, TimeManager.I, SimulatorManager.I, AnalyticsManager.I, SimpleLevelManager.I and GearBoxUI.I. Each must return the same instance as before, and gameplay must not change in any way: test-drive labels, end of game, time bonuses, refills and ads.

Today the arena manager reaches GameManager, TimeManager, SimulatorManager and AnalyticsManager through the generic helper. Examples are ALRORIOSingleton<GameManager>.I.isTestDrive for the cash label, .inGame for the end-of-game checks in Update, EndGame("Fail") after the crash delay, and globalTimeScale when an ad finishes or the refill is declined. It also uses ALRORIOSingleton<TimeManager>.I.timeToComplete += 10 on a kill, ALRORIOSingleton<SimulatorManager>.I to find the PowerUpManager for health drops, and ALRORIOSingleton<AnalyticsManager>.I for the ad events. The tank shell, turret, power-up manager and vehicle spawner follow the same pattern. Nothing is broken. The cost is in reading the code: the type name sits inside the helper's generic argument, so the thing being read or changed is buried in the middle of each line.

What I want is for the manager's own name to be the entry point, as in GameManager.I. The code already does this in several places: MenuHandlerGameplay.Instance, ModeManager.Instance and VehicleList.Instance are all reached by type name. I am keeping the member name I rather than switching to Instance. That way the change is a pure rename at each call site and the lookup behind it stays the same. If the managers derive from ALRORIOSingleton<T>, which is probably the case, C# already lets a static member of the base be reached through the derived type's name. That case then needs no new code, only shorter call sites. I still need to look at each of GameManager, TimeManager, SimulatorManager, AnalyticsManager, SimpleLevelManager and GearBoxUI to confirm that T.I resolves for it. I would rather rely on that than add a hand-written static per class, which would create a second path to the instance that could drift from the helper's own logic.

The main risk is a silent change in behaviour, so every replacement must keep its expression exactly. In Update, inGame is still set to false in the same frame that EndGameDelay starts, so the end sequence still runs only once. The kill path still adds 10 seconds only outside special modes. The slow-motion and health-drop rolls keep their Random.Range(1, 100) bounds and their > 66 and < 25 comparisons. The refill path still calls RepairReset(3), restores Time.timeScale from globalTimeScale and calls ResetCarAtPosition. The Skipped and Failed ad results also still restore globalTimeScale. Whatever I does when no instance exists, such as lazy creation, returning null or logging, has to be the same thing it did before. That is why going through the same static matters.

SceneVehicleSpawner checks GameObject.Find("GameManagers") before some of its accesses but not before others, such as overrideMultiplayer and the syncStart check. That ordering stays exactly as it is. This is a rename, not a place to change control flow.

Besides this file, the same replacement applies to every other caller: TankShell's hit counting, SloMo and distance label; Turret_CS's lookup of the ArenaEndlessManager and its CleanUpOpponents message; PowerUpManager's repair, boost and coin paths; SceneVehicleSpawner's time scale, level lookup, gearbox UI and brake-on-start; and any other scripts that still use the long form. After the sweep I will search the project for "ALRORIOSingleton<" and make sure only the helper's own definition and the base-class declarations remain.

To check it, the project must first compile, which proves T.I resolves for every type used. I would then confirm, in the editor or a small play-mode check, that GameManager.I and ALRORIOSingleton<GameManager>.I return the same object, and the same for the other managers. After that I would play one arena round: the test-drive label should turn green, a kill should add 10 seconds in a regular mode, a crash should lead to a single EndGame("Fail"), and declining the refill should restore globalTimeScale.